The closure instruction verification sends the issue date to the stored procedure as a "dd/MM/yyyy" string, but on servers with certain regional settings the date comes out with the wrong separator or calendar. The procedure's format mask then rejects it. The date string should be identical regardless of the machine's culture.

Right now DDATEOFISSUE is formatted with ToString("dd/MM/yyyy") and no format provider, so the current thread culture applies. In a custom format string, "/" is the culture's date separator, not a literal slash. A culture using "." or "-" therefore produces something like "05.03.2024". A culture with a non-Gregorian default calendar can change the day, month and year digits altogether. The comment above the call states that the procedure parses the value with a matching mask and expects "05/03/2024", so any culture drift breaks the icdateofissue parameter.

I'm passing CultureInfo.InvariantCulture, which keeps the existing format string and the DbType.String parameter. Quoting the slashes inside the pattern would fix only the separator, not the calendar. Switching to a DbType.Date parameter would mean reworking the procedure's mask, which is beyond this fix. Other DAL methods that format dates the same way probably need the same treatment and are worth a look. A test should run the formatting under a culture such as de-DE or one with a non-Gregorian calendar and assert that the output is exactly "05/03/2024" for 5 March 2024.